The camera and car classes carry noise that makes them hard to read. The car setup spreads one shadow-matrix expression across a run of single-use locals with meaningless names, the shadow draw loop uses an inclusive upper bound computed into a throwaway variable, and there are needless casts to object and to the base mesh type. The code should be tidied so each piece says what it does plainly, with rendering behaviour left exactly as it is today.

Right now the car setup builds the initial _MatrixShadow from several locals: a copy of _Modele.Matrice, a flattening Scaling(1, 0.01, 1), the light direction read twice into separate locals, an X offset of Direction.X / 5, a fixed 0.11 and Direction.Z / 5. Only the final product is ever used. I'll fold that into one expression with the same operand order, model matrix times (scaling times translation), since matrix multiplication isn't commutative and the grouping must stay. Fdevice.Lights[0].Direction is probably a value-type property, so reading it twice inline is the same as before, just two reads.

The shadow render loop computes num = MeshLength - 1 and runs num2 from 0 through num inclusive. A zero-based loop with subset < MeshLength covers the same indices, including the empty case where MeshLength is 0 and neither form runs. The cast of _Modele.Modele to BaseMesh before DrawSubset should be unnecessary if the field's type already exposes that method; I still need to confirm that the call resolves to the same method without it. Likewise, TObjectHelper.Free((object)this) in both Free methods becomes Free(this), which is fine as long as no more specific overload of Free would now be picked for these types — worth a check.

The comments around the shadow matrix and the blend reset stay. No other files change. Any test should pin that the initial shadow matrix equals the old computation for a known light direction and that every subset from 0 to MeshLength - 1 is drawn exactly once.